When I drag the mouse mostly horizontally with the right button to spin the level box, a fast drag to the right is capped. A fast drag to the left is not capped, so the box jumps. The rotation should respond the same in both directions and stay bounded either way.

In LevelsController, the box turns only when the horizontal mouse delta is larger than the vertical one. It turns around Y by -speed * Time.deltaTime times Mathf.Min(MouseDelta.x, 50). Min only puts a ceiling on the value. A delta of, say, 200 to the right is limited to 50, but a delta of -200 to the left passes through untouched. Leftward flicks therefore spin the box far harder than rightward ones. That asymmetry is the bug. The comment above the line even describes it as if it were intended.

I could pair Min with a Max, but Mathf.Clamp(MouseDelta.x, -50, 50) says the symmetric bound directly in one call. I'll also update the comment so it no longer describes the one-sided cap.

The rest stays as it is: the horizontal-dominance test, speed and the deltaTime scaling. A test should check three things. Equal and opposite large deltas should produce rotations of equal size and opposite sign. Deltas inside ±50 should be unchanged. A delta of exactly ±50 should be the boundary.